When a user changes which markets a watchlist's adders pick, the watchlist's enabled markets should become exactly that selection. Pairs from markets no longer picked should disappear, and pairs from newly picked markets should appear, so the watchlist matches what the user chose.

The view model's adder-swap path currently calls `SwapFilteringAdders` on the watchlist manager. I want a manager operation whose contract is simple: the adders become the enabled markets. I still need to check what `SwapFilteringAdders` does today and whether anything else calls it before deciding its fate. I'll follow the pattern of the neighbouring method: run inside `UpdateMarketTypesWithAutoSave` with `GetRefreshLock(watchlistModel)`, so the swap is serialized with refreshes and gets saved.

Inside the lock, I take the current `EnabledExchangeAndMarketTypeKeys` minus the adders and materialize that list before assigning anything. For each dropped key, `_removeDisplayedCurrencyPairs` clears its pairs. Then the enabled set becomes `adders.ToHashSet()`, and `RefreshWatchlistModel` adds pairs for the chosen markets. This approach leaves pairs of retained markets untouched. Duplicate adders collapse into one, and an empty list removes everything. Tests should pin down four things: pairs of a dropped market are gone, a new market's pairs appear, a kept market's pairs stay, and the view model calls the new method.